The code that builds the default user states (return loss, cable loss, DTF, spectrum, PIM, DTP and PIM Finder modes) and names measurement types for display no longer matches the current shared vocabulary. It uses old measurement type, unit and limit type names and old argument names for `TraceModel.Set`, so the project does not build. Some defaults also mean the wrong thing: the fixed-tone PIM mode is flagged "incomplete" rather than time mode, and the values of 43 are passed as frequencies rather than power setpoints. Bring the file in line so it builds and creates the intended defaults.

Right now this file talks to `MeasurementType`, `Unit`, `LimitType` and `TraceModel.Set` with names that no longer exist: `Pim`, `SpectrumMonitoring`, `DistanceToFault`, `DistanceToPim`, `PimFinder`, `Unit.DecibelsDefault`, `Unit.Dbm`, `Unit.Distance`, `LimitType.Segment`, plus `Set` parameters such as `centerFrequency_MHz`, `frequency_MHz`, `modelNumber`, `incomplete`, `band`, `preset`, `rxRange`, `fc1` and `fc2`. Other code already uses `MeasurementType.PIM`, `DTF`, `DTP`, `Spectrum`, `PIMFinder`, and `LimitType.Minimum`/`Tolerance`. This file is behind, so nothing builds until it catches up.

Most of the work is a one-to-one rename: `Pim` becomes `PIM`, `SpectrumMonitoring` becomes `Spectrum`, `DistanceToFault` becomes `DTF`, `DistanceToPim` becomes `DTP`, `PimFinder` becomes `PIMFinder`, `DecibelsDefault` becomes `dB` and `Dbm` becomes `dBm`. I could add aliases or a shim for the old names, but that would keep two vocabularies alive. The rest of the code has already moved, so I'll update the call sites directly. The display switch keeps its strings ("Spectrum Monitoring", "Distance to Fault", and so on) and only its case labels change.

The argument renames need more than search and replace, because the old names hide what the values mean. For the IVA traces, the two 43s only make sense as the `powerSetpoint1_dBm` and `powerSetpoint2_dBm` parameters, not as MHz frequencies. For the first IPA PIM mode, the single-point tone ranges and the 30000 ms duration show that it is the fixed-tone test. The display switch labels `timeMode` true as "PIM: Fixed Tones", so the old `incomplete: true` must be `timeMode: true`. The swept mode and the DTP trace get `timeMode: false`. `band` maps to `rxBand`, `preset` to `txBand1`, `rxRange` to `rxRange_kHz`, and `fc1`/`fc2` to `txRange1_kHz`/`txRange2_kHz`. The positional `bandName` that follows `txBand1` depends on C#'s rule for non-trailing named arguments, so it still has to land in the next slot after `txBand1`, which is probably the second TX band. I need to check that against the current `Set` signature.

For the PIM Finder limit, `Segment` is gone. The limit spans negative to positive infinity with an audio max-tone offset, which describes a maximum threshold, so `LimitType.Maximum` is the right choice. The limit view model also removes `Minimum` and `Tolerance` for PIM Finder, which leaves `Maximum` as an allowed type. `XUnit` becomes `Unit.m`, since PIM Finder's x axis is distance. The `Gardezo.Caa`, `Calculations` and `Localization` usings no longer resolve or aren't used, so they go. I still need to confirm nothing else in the file depends on them.

Edge cases: `prod1` and `prod2` use the same `GetValidProducts` query on purpose. Each mode is still skipped when its query returns null, and that null handling stays as it is. The `Transmission` case in the switch is left untouched. The new API conversion layer maps `SweptPIM` to PIM, but this file only uses `PIM` plus `timeMode`, so it doesn't need to know about that.

A test should build the default IVA and IPA user states and check several things. The fixed-tone PIM trace has `TimeMode` true with single-point TX ranges and a 30000 ms duration. The swept PIM and DTP traces have `TimeMode` false with the full band ranges. The IVA traces carry power setpoints of 43. The PIM Finder limit is `Maximum` with `XUnit` `m`. Finally, the display name comes out as "PIM: Fixed Tones" or "PIM: Swept Tones" depending on time mode.